The rich text editor registers a background-colour handler on the shared, app-wide WebView mapper. Each colour change stacks another entry, and a disposed editor's entry stays behind, capturing the editor. Changing colours and disposing editors should leave no stale colour logic or editor references in that mapper.

Right now the background-colour method builds a per-instance key, RichTextEditor_BgColor_ plus GetHashCode(), and calls PrependToMapping on Microsoft.Maui.Handlers.WebViewHandler.Mapper. Prepending chains the new action in front of whatever is already there under that key, so each colour change probably adds another layer that still holds the earlier colour. The lambda captures this, through its comparison against _webView, so the static mapper keeps a disposed editor reachable. Dispose clears _manager, _webView and _toolbar but never touches the mapper entry.

I'll switch to Mapper.Add with the same key, which replaces the action rather than chaining, so only the current colour is applied. In Dispose, before nulling _webView, I'll Add an empty action under the same key so the closure over the editor is dropped. Removal would be cleaner, but I'm not sure the mapper supports it, so overwriting with a no-op is the choice. The key depends on GetHashCode, so whether two editors can collide still needs a look. A test should set the colour several times and check that only the last value lands, then dispose the editor and check that the mapper no longer keeps it alive.